GnreRJ always sends its GNRE calls for Rio de Janeiro to the fixed SEFAZ-RJ production address. This covers both the data query and the document submission to GerarDocumentoArrecadacaoWS. There is no way to point it at a homologation server, a mock, or a changed endpoint without rebuilding. The generated client already honours an appSettings entry named GerarDocumentoArrecadacaoWS, but GnreRJ ignores that entry. The endpoint should follow that setting and keep today's address when the setting is absent. GnreRJ also has to accept the connection type the rest of the GNRE services now use, AvaConnection.

Today GnreRJ builds a GerarDocumentoArrecadacaoWS client in two places. One is the status query, where it calls consultarDados with the emitter's CNPJ and the transmission's idsessao. The other is the batch submission, where it calls enviarDados and treats code 14 as acceptance. Both object initializers set Proxy from Configuracao.Proxy through Network.CreateWebProxy, and both set Url to the hard-coded fazenda.rj address. The client's constructor already reads ConfigurationManager.AppSettings["GerarDocumentoArrecadacaoWS"] and falls back to that same address. Because the initializer runs after the constructor, GnreRJ overwrites whatever the configuration says. That explains why the setting has no effect for RJ.

The code suggests one obvious fix: drop the Url assignment and let the constructor decide. I'd rather keep the assignment explicit at both call sites, reading the same appSettings key with the same fallback through `??`. That keeps the endpoint visible where the call is made. It also stops GnreRJ from depending silently on how the client's constructor happens to behave. The other GNRE clients, such as GnreLoteRecepcao, use the same appSettings-with-fallback pattern, so one key name keeps configuration consistent. Only a missing key falls back to the default. A key that is present but empty is not null, so it would be used as-is.

The connection type changes alongside this. Configuracao's constructor now takes an AvaConnection. That means the GnreRJ field conexao and the GnreRJ constructor parameter have to switch from SynoVel to AvaConnection, or `new Configuracao(pConexao)` won't compile. Every place that constructs GnreRJ probably passes a SynoVel today, and those callers still need a look so they hand over an AvaConnection instead. Nothing else in the flow changes. The proxy handling, the idsessao reuse, and the code-14 branch that records a transmission all stay the same, as does the error path that marks the batch as Erro.

A test should cover both cases. With the appSettings key set, both consultarDados and enviarDados clients should carry the configured Url. With the key absent, both should carry the default fazenda.rj address. It is also worth checking that the proxy from Configuracao is still applied to both clients. Finally, a test should confirm that GnreRJ can be constructed with an AvaConnection and that Configuracao is wired to it.